PostcardServer has no constructor, so its delegate field never gets set and postcard results have nowhere to go. It also never passes that delegate to BaseServer the way the other servers do. It should be built around its delegate so that postcard fetches report back to the caller.

Today PostcardServer declares `IDelegate m_delegate` but has no constructor. The doc comment above the class admits that m_delegate keeps its starting value, which for a reference field is null. The delegate is probably used to report results through GetPostcardsSuccess. If so, that call has no target, and BaseServer never gets its request behaviour either. I could add a setter or let callers assign the field after construction. That would leave a window in which the server exists without a delegate, and it would break from the pattern the comment says the other servers follow.

So I'll add a constructor that takes an IDelegate and passes it to base as `myDelegate as Core.Utils.RequestBaseBehaviour`. It will then store it in m_delegate, and I'll drop the now-false comment. One edge case: if a delegate isn't a RequestBaseBehaviour, the `as` cast hands base a null. Every place that constructs PostcardServer still needs a look, because they must now supply a delegate. A test should check that a constructed server delivers GetPostcards results to the delegate it was given.